The game page compares the chosen scene against a value that no longer describes the scene themes properly. Scene themes should be a clear set (default, Christmas, Valentine). The default-theme check must keep picking the numbered background art and must keep cycling backgrounds.

Right now the page parses `RoleBatteryData.Instance.SceneSelected.Name` into `sceneType` with `Enum.Parse`. It checks `SceneType.scene_1` in two places. During setup that check sets `bgnext` to "Scene_2_1" and `bg` to "Scene_1_1". In the score loop, once `bgScore` reaches 50000, the non-default branch resets `bgScore` to 0 and keeps the selected background. The scene themes now live in a proper `SceneType` enum whose zero member `Default` stands for the numbered-art theme. So both comparisons here should test `SceneType.Default`, and the logic should stay the same.

One risk is that `Enum.Parse` runs on a stored name. Saved data that still holds a name like "scene_1" would then throw. The enum comment says these names are stored in saved data, so persisted selections and asset names probably need a look. `ClassicSaveGamePage` also compares `(int)sceneType == 0`, which matches `Default = 0`. A test should check that parsing "Default" picks the Scene_1_1/Scene_2_1 backgrounds, and that another theme takes the reset-at-50000 path.